In the smart-walls view model setup, the list that holds the single host object type passed to `Init` is called `all4`. The name says nothing about what it holds and sits oddly next to `all`. It should get a descriptive name so readers can tell what is passed in, with no change in behaviour.

Right now the code builds a one-element list containing `hostObjectType` and names it `all4`. Then it passes that list to `Init` together with `doc`, `all`, an empty list of `FrameConfigurationBase`, `GetLinkInfo` and `true`. The name `all4` reads like a sibling of `all`, which is also assigned to `AllSmartWallsSingleLayerWalls`. It hints at some "all" collection when it is really just the set of host object types. That is confusing when reading the `Init` call.

I'll rename the local to `hostObjectTypes` and use it at the one place it is referenced, the `Init` argument. This is a purely local rename, so no other code has to change, and the type and contents of the list stay the same. Behaviour is unchanged, so I don't need a new test. A build plus the existing wall-type loading path is enough to confirm that nothing shifts.